Setting IsTcp in the MQTT client configuration still makes the client connect over a WebSocket to the URL plus "/mqtt", so plain MQTT brokers on a TCP port cannot be reached. Persistent sessions are also inverted: asking for persistence actually requests a clean session, so messages published while a subscriber is offline are lost. The configured BrokerKeepAlivePeriod ends up as a reconnect delay and is never sent to the broker as the keepalive. TCP configs should connect over TCP, persistence should keep queued messages, and the keepalive should behave as its name says.

ConnectAsync picks LoadTcpConfig when _config.IsTcp is set and LoadWebSocketConfig otherwise. The TCP builder is a near copy of the WebSocket one, though. It calls WithWebSocketServer with a hard-coded "/mqtt" path, so the only difference between the two is the path; the comment in ConnectAsync even says so. I'll make LoadTcpConfig use WithTcpServer with _config.Url and the port cast to int. The WebSocket builder keeps its configured ServerPath. Neither branch's TLS handling is touched.

Both builders call WithCleanSession(isPersistence). That passes the flag straight through, so asking for persistence gets a clean session, which is backwards. It should be the negation. A persistent session without a client id can't be resumed, because the broker has nothing to key it on. So when MqttClient is null or empty I'll force a clean session rather than ask for one the broker can't honour. The interface doc comment has to say this too: true asks for a persistent session, and it needs a client id. The managed builder was also given BrokerKeepAlivePeriod as its auto-reconnect delay, which the old "definition of keepalive" comment mistook for the keepalive. I'll move it to WithKeepAlivePeriod on the client options in both builders and drop the reconnect-delay call, so the managed client falls back to its library default delay.

A test should connect a WebSocket subscriber with a fixed client id and persistence, then stop it. Next it publishes at AtLeastOnce from a second client using IsTcp against the plain port of the same broker, and reconnects the subscriber. The message sent while it was offline must arrive. That covers the TCP path and the corrected clean-session flag together. Afterwards the test should reconnect once with persistence off so the kept session doesn't linger on the shared broker.